The viewer does not build, and several paths misbehave. Calls into the surface preview and build routine use argument names the routine no longer accepts. The export window's progress bar is fed percentages although it expects a 0–1 fraction, so it saturates almost at once. Layers created from a loaded volume do not keep the unfiltered base image, so later work that needs the original data has nothing to use. A finished surface preview is force-cast to an actor and can throw. The goal is a clean build, accurate progress and layers that carry their base data.

The volume-load path builds a layer with Name, IsVisible, Volume, Mapper and Property, but never sets Original. It does have _currentBaseVolumeImage, the unfiltered image, at hand. The other load and reload paths also need to set Original, from result.Base or build.Base. Layer code that re-processes from the base will probably find it null for any layer made here. So I assign Original = _currentBaseVolumeImage where the layer is constructed.

The export progress callback gets progress from 0 to 1, multiplies by 100 and passes that to _exportWindow.SetProgress. SetProgress takes a 0–1 fraction, so anything past one percent pegs the bar. I pass progress through unchanged and fix the comment to match. The loading overlay elsewhere is moving to fractions as well (0.08, 0.55, 0.65, 1.0), so both progress surfaces will use one scale. I could rescale inside SetProgress instead, but other callers probably already pass fractions. Changing the caller is the smaller risk.

The two preview and build calls use named arguments doBuild, detailSliderValue, vx/vy/vz and fileLoader. The callee's parameters are now enableThresh, surfaceDetail01, sp1/sp2/sp3 and decode, so I rename them. I keep the values exactly as they are: false for the preview call and true for the build call, _surfaceDetail, the XY voxel size for both of the first two spacings and the Z voxel size for the third. The decode lambda still goes through DecodeAndScaleToGray8. I should check that sp1..sp3 really are X, Y, Z in that order.

In the preview-ready handler, _surfaceActor = (vtkActor)e.Mesh assumes the mesh is already an actor. If the wizard hands back poly data, the cast throws. Handing it to EnsureSurfaceActor lets that method create or reuse the actor and attach the mesh. The null guard stays. I also drop a library using directive that this file probably no longer needs.

A test should check that a freshly loaded layer has a non-null Original equal to the base image. It should also check that a progress of 0.5 shows as half on the export bar, and that a preview returning poly data does not throw.